The private field that backs the DefaultItemIcon property in the BelreTo.Controls list control is misspelled. The field name should match the property so the code reads cleanly and searches for the name find it. The public property name and its behaviour must stay exactly the same.

The control keeps its default item icon in a private Bitmap field named defautlItemIcon, a typo for "default". The public DefaultItemIcon property simply gets and sets that field, so the mistake never reaches callers. It is only an irritation inside the class: grepping for "defaultItemIcon" misses the field. I'll rename the field to defaultItemIcon and update the property's getter and setter. The public API does not change, so nothing outside the class needs to change.

What I have to check is every other place in this class that reads the field, probably the item-drawing code that falls back to the default icon when an item has none. It is private, so the compiler will flag any reference I miss. Reflection or serialization by field name seems unlikely, but I'll search the project for the old spelling to be sure. No new test is needed beyond confirming that the build succeeds and that items without their own icon still draw the default one.